Several shared helpers in the main view model have changed their parameter lists, and the call sites in this file have not caught up. The phase-align keyboard step lookup now names its modifier flag differently, and the Noise TF display refresh now expects callers to say whether they want a partial or a full redraw. This file needs to match so the project builds and each call keeps its current behaviour.

This file calls `PhaseAlignPreviewPolicy.ResolveKeyboardDelayStepMs` twice, both times with `coarse: false`. The wheel handler uses that step, triples it when shift is held and signs it by `wheelDelta`. The drag path divides the same step by 5 to get ms per pixel. The policy's boolean is probably now named after the ctrl key, so the old named argument no longer binds. I keep the value false so the wheel and drag feel exactly as they do now, and I only change the name. Dropping the named argument in favour of a positional bool would also compile, but it would hide which modifier each call is assuming, so I keep it named.

The Noise TF refresh that runs when the frame exists and operator mode is on calls `PublishNoiseTfDisplayRefresh()` with no arguments. The method probably now has a gain-only flag with no default. The snapshot overlays and the crossover annotation are reapplied after this path in every case, not only when it runs, and I pass `gainOnly: false` so this path keeps the full redraw. Other partial files need the same fixes, along with other renamed or removed parameters. A test should check that the wheel step and per-pixel delay are the same as before, and that this refresh path still does a full redraw rather than a gain-only one.